The formula control in this form still sets its designer default to the old variable fill type name, ItIsKala. Enum members and some related types across the shared business layer have been renamed, so this form needs to follow them. Otherwise the designer code no longer compiles against the library.

Right now the designer initialisation sets ucFormula1.FormulaFillType to VariablesFillTypeEnum.ItIsKala. The business layer is renaming that member to Kala, so this line will fail to build. Other forms are part of the same sweep: ItIsOnlineService becomes Service, ActiveCalculationFieldEnum.Price becomes Value, TasvyeTypeEnum.Manually becomes Manual, and the ItemCategorySettingEnum members and some column enums get new names as well. Here the fix is just the one-token rename in the designer line. The form should keep the same kala fill type, and nothing else in the block changes.

I could give the enum aliases or [Obsolete] members instead. That would keep the old names alive, though, and the rest of the sweep drops them, so a direct rename is more consistent. Designer files get regenerated, so I will probably need to check that the designer round-trips cleanly. I also need to confirm that no saved settings or resources store the old name as a string. A build, plus opening the form in the designer, should confirm that the default still resolves to the kala fill type.